The friendship (alliance) views still talk to the old marriage manager and read the marriage divorce-cost constant. The leave-alliance confirmation dialog should subscribe to the friendship manager's divorce notification. It should check the player's diamonds against the friendship divorce cost and send the leave request through the friendship manager. That way the alliance feature runs on its own backend, not on marriage's.

Right now UIFriendshipLeaveConfirm imports Assets.Scripts.MarriageMgr. It hooks OnDivorceNotify onto MarriageMgr's ActionDivorceNofity, and in OnClickOk it compares RoleMgr's Yuanbao against cfg.Consts.IDMarriageDivorceCost before calling MarriageMgr.QuestDivorce. The alliance UI is being moved onto a FriendShipMgr that exposes the same members, some renamed (FriendShipID, LovePointFriendShip). As long as this dialog points at MarriageMgr, a divorce notification raised by the friendship manager never reaches it, and the cost check reads the marriage constant. The sibling views (SelectMate, SendGift, Accept, Confirm, Hall) are switching in the same pass. Leaving this one behind would split the flow across two managers.

I swap the using and the three Singleton references to FriendShipMgr, and read cfg.Consts.FriendShipDivorceCost instead. The method and event names stay the same, including the misspelled ActionDivorceNofity. That keeps the change a mechanical retarget and doesn't widen it into a rename. I still need to check that FriendShipMgr really declares those members and that the new constant is in the generated config. The subscribe and unsubscribe must both move together, or onDestroy would leave a stale handler. A test should confirm that a divorce notification from FriendShipMgr reaches this dialog, and that the shortfall check uses the friendship cost.